Loading the list of administrations opens a connection to the master database and a separate connection to every company database on the SQL server, and it never closes any of them. On servers with many databases this can leak connections and exhaust the pool. Every connection should be released as soon as its query is done, including when a query fails.

Right now the routine builds connMaster from builderMaster, opens it, and lists the server's databases, skipping the system ones. For each remaining database it sets builderDb.InitialCatalog, creates a new connDb, opens it if the state is Closed, and reads compnyname from oadm to build the display text. Neither connection is ever disposed. The per-database connection is the worst offender, because one leaks on every loop iteration. When a query throws, the catch only calls Logger.Write(ex), so that connection is abandoned as well. Those pooled connections stay checked out until the garbage collector gets to them.

I'll wrap connMaster in a using block that covers the whole enumeration. I'll wrap connDb in its own using block that ends right after the reader loop. That way administraties.Add still runs with the same values, but the connection is already closed by then. Disposal also happens on the exception path before the catch logs. Calling Close explicitly would need finally blocks and would be easier to get wrong. I'm leaving the indentation inside the new blocks alone to keep the change small. The command and reader objects probably deserve the same treatment, and that still needs a look. A good test runs the enumeration against a server with many databases, including one whose oadm query fails, and checks that the pool isn't exhausted and the list still fills.